The names in the UI operation helper are confusing. The screen-ratio enum cases are called Maybe_16x9, Maybe_4x3 and so on. The names suggest guesswork, but each case stands for a definite aspect ratio, and the panel uses it to choose its scale. In the gang-handling paths, the list that gathers the indices of gang-type operations is named pengidsx, so it reads like a misspelled list of peng ids. Anyone reading or extending this code is misled. I want the names to match what the values mean. Scaling, the operation choice and the messages sent must not change.

UIOperHelper switches on ScreenType to scale its transform. The 16x9, 5x3, 16x10 and 3x2 cases use 1.5, the 4x3 case uses 1.2, and everything else goes to a default branch. The enum cases carry a "Maybe_" prefix, which makes them look tentative although each one is a specific ratio. I am renaming the enum members themselves to a "Ratio_" prefix, so every switch that references them has to change in the same step. That includes this file, UIMainOper and UISuanfen. The C# compiler catches any reference I miss, but other scripts and serialized references outside these files still need a look. The member order stays 4x3, 3x2, 16x10, 5x3, 16x9, so the underlying integer values do not change. Anything stored or compared numerically therefore keeps working.

The second problem is in the two gang routines. Both loop over MJHelper.CurrOper and collect the indices whose Oper is OPER_LAIZIG, OPER_PIZI, OPER_MGANG, or one of the other gang-related values in that condition. The collecting list is called pengidsx, which is misspelled and names the wrong operation. These are gang candidates, not peng, so gangidxs describes them. In the first routine, more than one candidate goes to ShowOperSelect with false. Exactly one candidate restores the hand with FindPaiHuanyuan, sends SendMsg_4_21 with that entry's Oper and Pai, and hides the panel. In the second routine, a single candidate is highlighted through FindOperPaiChangecol. This is purely a rename. The conditions, counts and calls stay exactly as they are.

I could pull the duplicated gang-collection loop into a shared helper, since both routines build the same list. I am keeping this change to naming only, so behaviour provably does not move and review stays trivial. Deduplicating is a separate step. The same goes for the other files touched in this pass, where I only rename identifiers and drop dead or redundant locals or empty constructors. Examples are the numberAni parameter spelling and the banker and p0 index variables in GameMsg. One point needs care in UISuanfen: the empty public constructors sit on classes deriving from PaiArr and MonoBehaviour. Removing them leaves the implicit parameterless constructor, so nothing changes for Unity's instantiation.

A test should pin the scale for each ratio: 1.5 for the four wide cases and 1.2 for 4x3, in both UIOperHelper and UIMainOper. For the gang path, one gang candidate should produce exactly one SendMsg_4_21 with the right Oper and Pai and then hide the panel. Two or more candidates should open the selection panel instead.